The credit validation code reads the tables of the credits DataSet by bare positions 0 and 1. Nothing says which result set holds the subject's own credits and which holds the required-credits figures, so readers must look up the query to understand the checks. The lookups should say which table they mean, and validation behaviour must not change.

Today the validation block takes the "creditos" value from DS_VALIDAR_CREDITOS.Tables[0].Rows[0]. It checks Tables[1] and its row count before it fills the required figures, where -1 marks a missing value. The query method returns the DataSet only when ds.Tables[0] has rows. The indexes are correct, but they are magic numbers. They depend on the order in which the query returns its result sets, and that order is stated nowhere in this code. I want one named mapping for that order. Each access then says whether it wants the subject table or the required-credits table.

I'll use an enum, TABLA_CREDITOS, with MATERIA = 0 and NECESARIOS = 1, and cast it to int at each index. I prefer this to two loose int constants because it groups both positions in one type. Since this file's hunks add no declaration, the enum has to be declared already, in this file or elsewhere in the project. Every position must stay the same, so the emptiness check in the query method must use MATERIA as well. A test should pin down unchanged behaviour. A result with an empty first table still returns nothing. A DataSet with two populated tables still yields the same creditos and required figures as before.